The left-side computer player never recognises that a puck is already travelling along the shot it planned, so it keeps chasing that puck instead of heading home. Its shots have negative angles such as -30 degrees, while puck headings are measured between 0 and 360, so the two never match, and the tolerance band comes out inverted for negative shots. A resting puck also gets an undefined heading. The left AI should treat a matching puck like the right AI does.

The AI normalizes the chosen puck's velocity, then turns it into a heading in (0, 360] with Acos plus a mirror for Y <= 0. It then checks the speed against ActualShotSpeed and the angle against ActualShotAngle, each within a relative tolerance. For a negative shot angle, ActualShotAngle * (1 - AngleTolerance) is greater than ActualShotAngle * (1 + AngleTolerance). The "greater than the lower bound and less than the upper bound" test can then never pass, even before the range mismatch. A puck going at 330 degrees is the left AI's -30 shot, but it is never accepted. Separately, Normalize on a zero velocity gives NaN, so a puck at rest yields a NaN heading. I guard the normalize so a resting puck keeps a zero direction.

I could move the shot angle into 0–360 or do a full modular difference. It is simpler to keep the shot as it is: when the heading is more than 180 above the shot, I subtract one turn. Then I compare the absolute difference with |ActualShotAngle| * AngleTolerance, so -30 gets ±3 the same way 150 gets ±15. Positive shots keep the same relative band as before. A shot near 0 still gets an almost empty band; that is unchanged. A test should place a left AI with shotDecided set, a -30 shot at speed 500, and a puck moving at about 480 toward 330 degrees. It should then assert that gravity turns off and the AI moves toward negative X, which means it heads home.